The list-marker layout code still reads numbering details through getter-style method calls. The calls are `Highlighting2()`, `GetLevel()`, `GetOverrideLevel()` and `GetLevelIndex()`, plus `MeasureText` on the layout engine and `PaddedText.SpaceWidth()`. The rest of the codebase now exposes these values as properties, and the layout engine has a single run-measuring method. As a result, this file no longer matches the shared API and will not build alongside the other converters. Bring the marker layout in line with that API so the project compiles again. Numbering, counters and marker padding must behave exactly as they do today.

The marker layout method works in three steps. It fetches the paragraph style's numbering data to find the current list level and any override level, and picks the level text from the override when one exists. It then maintains `this.counters`: it pads the list until the level index is a valid position, resets deeper counters when the level index drops below `this.lastLevel`, and increments the counter for the current level. If the formatted marker comes out empty, it rolls that increment back. Finally, when padding applies, it measures the marker run, adds space widths until the indent exceeds the marker width, and measures a single space.

The problem is the accessor style. The related list code, the border code and the colour code already treat `Highlighting2`, `StyleId2`, `ParagraphBorderRules2` and `DisplayStrings.DefaultName` as properties. They also call `MeasureRun` on the layout engine where this file still calls `MeasureText`. Once those members change shape, the method-call syntax here stops compiling.

I could add compatibility shims that keep the old method names. I would rather convert the call sites here. The other files convert their call sites directly, and shims would leave two spellings of the same thing to drift apart. The change is therefore mechanical. `Highlighting2.CurrentLevel` and `Highlighting2.LevelOverride` replace the level getters, `Highlighting2.LevelIndex` replaces every `GetLevelIndex()`, `MeasureRun` replaces `MeasureText` in both places, and `PaddedText.SpaceWidth` becomes a property read.

The level index is now read as a property at every use, just as it was re-fetched by method call before. That is only equivalent if the property has no side effect and returns a stable value. I still need to check that on the numbering type. The same goes for `MeasureRun`: I need to confirm it measures the given text with the run's style, the way `MeasureText` did. Otherwise the padding loop would compute different indents.

Nothing in the logic itself changes. The `>=` padding condition, the reset of counters after the current index, the decrement when the marker is empty, and the `size.Width > 0` guards all stay as they are.

Tests should pin down observable behaviour. Counters should increment per level and reset when the list returns to a shallower level. An empty marker should leave the counter unchanged. An override level's text should win over the base level's text. The padded indent should be the smallest run of space widths that exceeds the measured marker width.